Builders cannot ask the grid manager whether a hologram may be placed. The explosive builder's build press wants to pass the hologram's position, dimensions, rotation and inside/outside flag to `CheckCanBuild` on the grid manager, but no such call exists there. The grid manager also offers no way to snap a world position to the grid, test a footprint against occupied cells, or probe along a ray. Placement validation therefore cannot sit in one place. I want the grid manager to answer these questions, using the world grid's occupancy, so builders can refuse invalid placements before spending resources.

Today `GridManager` holds custom footprint coordinates, two threshold constants and a few data structs such as `ZoneRange`, plus one carrying `extraCoords` and `modOperations`. It has nothing a builder can call to check a placement. `ExplosiveBuilder.OnBuildPress` wants `gridMan.CheckCanBuild(position, currentDimensions, rotation, isInside)` from the hologram manager. With no such method, the build path has nothing to ask, so that is the gap I am filling.

I don't want to reimplement occupancy rules. I'll turn the hologram transform into a `GridInfo` and hand it to `WorldGrid.inst.CheckCanBuild(ref gridInfo, true, isInside)`. That keeps one authority for what counts as buildable, the same path `ConveyorBuilder.CheckCanBuildMachine` already takes. I still need to confirm that `WorldGrid` has an overload taking the `isInside` flag.

To build the `GridInfo`, I rotate the dimensions by the rotation and take the absolute rounded value per axis, clamped to at least 1. A 90° turn can yield negative components, and the clamp stops a degenerate zero-size footprint. The grid minimum is the position minus half the size. I'll check that `InitWithSizeAndGridMin` accepts that float vector the way I expect.

`GridInfo` now carries `requiredResource` and `curGridPlacement`, so I'll fill them too. I set the metal cost to the footprint volume and point the placement at a new serialized `gridBox` transform. That field has to be assigned in the scene, or `curGridPlacement` stays null.

One weak edge case: a rotation that is not a multiple of 90° gives a rotated vector that is not a true bounding extent. The rounding there is approximate, and I'll accept that for now.

Beyond the main check I'm adding small query helpers:
- **Bounds overlap** is an inclusive box test, so boxes that merely touch at a face count as overlapping.
- **Point intersection** walks `WorldGrid.inst.occupiedCells` and keeps cells inside the min/max box of the two endpoints. It resolves each owning machine through `MachineManager.instance.GetGenericRefFromId` and returns false on the first machine that both `shouldCheck` and `overlaps` accept. True means clear. It scans every occupied cell, which is linear but simple.
- **Ray intersect** samples integer steps from 0 through `CeilToInt(length)` inclusive and reports any occupied cell. The mask argument is unused for now, as it is in `ValidateState`, which only rounds the ray origin.
- **`FloatToGrid`** rounds each axis, while **`WorldToVoxelPosition`** floors. They disagree at half-cells and on negative coordinates, and callers must pick deliberately.

I'll keep the file's `NoInlining` attribute convention on each method. `Func` and `MethodImpl` need `System` and `System.Runtime.CompilerServices` imports, which I'll check are present.

Elsewhere, the explosive builder now reaches the grid manager through `BuildingManager.instance.gm`. That must resolve to this component. `GridInfo` also gains `ShouldCheckBoundIntersect`, but it takes a `Vector3Int` rather than a `GridInfo`, so callers cannot pass it directly as the `shouldCheck` predicate.

Tests should pin down several behaviours:
- `GetState` gives the expected size for identity and 90° rotations, never a zero axis, and a metal cost equal to the volume.
- `CheckCanBuild` returns false when the footprint covers an occupied cell.
- Bounds overlap is true for boxes sharing exactly one face.
- Ray intersect detects a cell at exactly `length`.
- Point intersection returns true when no occupied cells fall in the range.
- `FloatToGrid` and `WorldToVoxelPosition` give their differing results for inputs like 1.5 and -0.5.